When the gun fires, the spawned cartridge ends up in the wrong place. Its position and rotation depend on where the gun sits inside its own parent, so it drifts away from the gun. It should appear one unit above the gun and be turned the same way the gun is.

In the shooting code the cartridge is instantiated and parented to the gun's transform. Its localPosition is then set from the gun's own localPosition plus one on y. That localPosition is the gun's offset inside its parent, but after reparenting the cartridge's local space is the gun's own space. So the gun's offset gets applied twice, and the cartridge lands wherever that offset points rather than above the gun. The rotation has the same mistake: copying the gun's localRotation into a child's localRotation stacks the gun's rotation on top of itself.

The fix is to use a fixed local offset of (0, 1, 0) and set the world rotation to the gun's world rotation. I am not converting a world position by hand, because a local offset under the gun already follows it. One edge case remains: if the gun has non-unit scale, that local offset is scaled too. A test should check that the cartridge lands one local unit above the gun and matches its world rotation, even when the gun is offset and rotated inside its parent.